Parsing the clip list from the Ion API fails or gives wrong dates on machines whose regional settings are not English-like. The clip start and end times and the clip alarm dates come back from the device in a fixed format. That parsing should behave the same on every machine, whatever culture the user's system is set to, so the clip list loads reliably for everyone.

Right now the clip XML is parsed with System.DateTime.ParseExact for the "start" and "end" attributes of each clip and the "date" attribute of each alarm. All three use the pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and pass null as the format provider. Null means the current thread culture. In that pattern the ":" is the culture's time separator and "." is literal. So on a culture whose time separator is not a colon, the device's timestamps will not match and ParseExact throws. On cultures with a non-Gregorian default calendar, the year fields can be read differently. The wire format is fixed by the device, so the parse should not depend on the user's settings.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the provider in all three calls and keep the format string unchanged. I could instead escape the separators in the pattern, but that still leaves the calendar dependency, so I'm not choosing it. I'm leaving the Kind and UTC handling of the trailing "Z" alone; that is a separate question from this bug. Other ParseExact or Parse calls elsewhere in the project probably deserve the same look. A test should set the thread culture to one with a different time separator or calendar, parse a sample clip with an alarm, and assert the exact start, end and alarm dates.